The connection-logon code in App.Security is very hard to read and review. Most calls on the attribute maps, attribute requests, auth strategies and the message chain go to methods named A, B, a, c or add. Many are overloads that differ only by argument or return type, so a reader cannot tell whether a line reads a string, reads an object, adds an integer request or runs a negotiation round. I want every one of these members to have a name that says what it does, across this file and the files that share them. The logon sequence should stay easy to follow in review.

Right now this file builds and sends logon traffic through members whose names carry no meaning. On an AttributeMap, A(kind, id) queues an attribute request. A(id) returns a string. B(id) returns an object, and c(id) returns a string array. An AttributeRequest hands back its reply map through A(). The auth strategy is worse: a() gives the mechanism name, A() reports whether the exchange is done, and A(StringBuilder, dbatype, token, table) produces the next token. So the negotiation loop reads as "while not A, out_val = A(...)", and nothing in it says what either call does. Each queued message goes on the chain with a lowercase add, which hides that it is being chained rather than sent.

The cause is just naming. Nothing about the flow is wrong. The overloads keep getting in the way, though. In ApplyConnectProperties, attribute 36 goes through A(int) into a string, attribute 112 goes through A into an object, and attributes 292, 72, 173, 174, 236 and 176 go through B. From the call sites I can't tell why 112 differs from the others. Giving each member a distinct name makes those differences visible: GetString, GetObject, FindObject, GetAllStrings, AddInteger and GetAttributes for the map and request, and GetMechanism, IsEstablished and NegotiateToken for the strategy. The chain method becomes AddCodec. I'm leaving send as it is, since it is already readable.

I could add comments next to the existing single-letter calls, and this file already leans that way. But comments drift from the code, and a renamed member fixes every call site at once. Doing it in only this file would also leave the names out of step with the chain and Ssp users in the sibling session class. That class needs the same treatment: C() becomes GetResultInfo, b becomes GetTransactionState, a() becomes GetParameterCount, D becomes DetachParameters and C(array, this) becomes UnbindParameters. Its Reference member is also used as a property there. The value-holding classes elsewhere get the same kind of readable naming, so I'm renaming the shared types in one pass.

One call needs more than a rename. The block that runs when ApplicationID is non-empty calls A with the ApplicationID and the session options. The method it should call is SendCloseRequest, which takes the ApplicationID and the socket. I'll pass sspSocket, the same socket the rest of this method sends on. I still need to check that method's body, so I'm sure the options argument isn't needed any more.

For edge cases, the order of attribute requests matters. Attribute 77 is added after the defaults so it travels in the same round trip. The unlock message is only queued and then goes out with the attribute-76 request in a single send. The QUERYTIMEOUT request uses kind 0 while the others use kind 1. A null token in the negotiation loop means nothing is sent that round. All of these must survive the rename, because renaming AddCodec or AddInteger must not reorder or merge calls. The int casts in ApplyConnectProperties and the rule that CUSTOMPROPERTIES_SERVER is stored even when null also stay in place.

Most of this is checked by the compiler once every caller builds. A test should still pin down three things. First, the request map built for the connect properties holds the same kinds and ids for each combination of local settings. Second, ApplyConnectProperties keeps local values ahead of server ones and only switches to logon-only SSL when the server reports 0 for attribute 176. Third, the negotiation loop stops once IsEstablished is true and sends nothing when NegotiateToken returns null.